GQAttrListView still uses the old menu-action names AcCd and GSys.MAId for its action indexer, while the rest of the pages have moved to ActionCode and ActionId. It also cannot be extended by partial class files the way its sibling pages can. Bring it in line so the project builds consistently.

Right now GQAttrListView overrides the action indexer as this[GSys.MAId] returning AcCd, and it always answers AcCd.AcDisEnabled. The base types and the other pages (GQMaskPage, GQCmdExecutePage, GQInfoBox, GQEditEvaPage) now key their indexers on ActionId and return ActionCode. Their disabled value is ActionCode.AcCodeDsb. So this override no longer matches what it overrides. The fix is to change the signature to this[GSys.ActionId] returning ActionCode and keep the same behaviour: every action reports disabled, now as ActionCode.AcCodeDsb. I'll keep the GSys qualifier because the old code used it, and it is probably still needed here.

I'm also making the class partial, as GQCmdExecutePage has become, so more members can sit in a separate file. Nothing about _TypeOfItems or TypeOfItems changes. Any subclasses of GQAttrListView that override this indexer still need a check against the new signature. A test should confirm that the indexer returns AcCodeDsb for any ActionId, such as AcIdSave and AcIdCut.